The grid cell names in the output-entry rate check are spelled with casing that differs from the rest of the code: the same columns appear as "CrDATE", "FROMDATE" and "TODATE" here but in other casings elsewhere, for example "DCrDate" a few lines away. Searching for a column misses some of its uses, and readers cannot tell which spelling is correct. Every reference should use one consistent spelling, and the date-range check should behave exactly as it does now.

The loop matches each list row in DGrdLst to a rate row in FrmOutPut.DGrdOpPercDet by the "TAXR" value against "OpRate". It then requires the stored entry date in the CrDATE cell to be on or after FROMDATE. If TODATE converts to a value above zero in save format, the entry date must also be on or before TODATE. I think DataGridView finds columns by name without regard to case, so the mixed spellings probably work today and this is a naming fix, not a behaviour fix. Still, "CrDATE" and "DCrDate" next to each other show that nobody has settled on one spelling, and a search for "FromDate" misses this check completely.

I will change the strings in place to CrDate, FromDate and ToDate rather than pull them into shared constants. That keeps the edit small and in the same style as the other Cells(...) calls. The same columns are filled in other code, where FrmOutPut writes FROMDATE and TODATE and the loader writes CrDATE, so those must use the same spelling or the inconsistency just moves. The actual column names should probably be checked so the new spelling matches them. A test should show that results do not change. An entry dated exactly on FromDate passes. An open-ended row with a blank or zero ToDate accepts later dates. A date after a set ToDate fails.